The AD7609 timing-diagram setup compares the user's frame setting against Frames.Zero and Frames.Two. Those names do not match the setting's meaning: zero is really a single conversion zoomed to the busy time, not "no frames". The same Frames name is also used for the general number-of-frames choice, where zero means Auto. I want this code to use its own clearly named timing-diagram frame values: zoomed view, one frame and two frames. The integer values must still match the dictionary keys, and the diagram's start and end times and conversion starts must not change.

In Setup, numberOfFrames is read from input.TimingDiagramNumberOfFrames and compared as an int against Frames members. A value other than Frames.Zero gives a start time of minus samplingPeriod times numberOfFrames times 1/9. It also gives an end time of samplingPeriod times numberOfFrames after the first conversion start. The zoomed case instead starts at minus busyTime/8 and ends one busyTime plus that lead-in after 0. Frames.Two adds a second convst start one sampling period later. The trouble is naming. Zero reads like "nothing", and the Frames name is ambiguous across the AD7609 files, because another one now means the Auto/One/Two frame-count choice.

I'll alias Frames in this file to the timing-diagram enumeration in Ad760xEnums, with Zoom = 0, OneFrame = 1 and TwoFrames = 2. I'll switch the two Zero checks to Zoom and the Two check to TwoFrames. A file-local alias keeps the call sites short and reads the same as the other AD7609 files, which alias their own enums to Frames and FilterOrder. Renaming the members of a shared enum would not do this, because the frame-count choice needs Auto at zero. The comments describing the zoomed case need to say Zoom too.

The integer values stay 0, 1 and 2. This matters because numberOfFrames is used directly as a multiplier for the sampling period, so the arithmetic depends on OneFrame and TwoFrames equalling their frame counts. Values outside that range are not handled here, and I'm not changing that. A test should pin these down. With input 0, the start is −busyTime/8, the end is busyTime plus busyTime/8, and there is one convst start. With input 2, there are two convst starts separated by samplingPeriod, and the end time is 2·samplingPeriod. I should still check whether anything else refers to the old Frames members.